Parsing IL source at the top level gives wrong results in several cases. Filling the same parser object twice leaves duplicate resources, files, closures and class unions. A generic class declared twice shows up as two classes, not one. A `.field` on the very last line of the input is dropped. A data-label field whose label contains "at" (for example `Batch`) gets a wrong type and value. The top-level parse should be repeatable and give the same tree each time. It should merge re-declared classes by their plain name, keep a final field, and split `type at label` correctly.

Right now the top-level Fill clears Assemblies, AssembliesExtern, Modules, Classes, Methods, Fields and a few others before parsing. It does not clear Resources, Files, Closures or Classunions, so a second Fill on the same instance appends to them. The fix is to clear those four along with the rest. I would rather do that than have callers make a new object each time, because every other list already follows the reset-on-Fill rule. The namespace-level Fill has the same gap for Classunions and needs the same clearing.

The same-name replacement for classes runs too early. It compares o.Name with the names already in this.Classes before the generic specifier is cut out of o.Name. The stored classes were stripped when they were added, so a generic class like Pair with its parameter list never matches its earlier entry, and both stay. I will move the lookup-and-remove block to after the generic handling, just before this.Classes.Add(o), so both sides are compared in stripped form. The namespace parser has the same ordering bug in its replacement2 loop and gets the same move. The intent stays "last declaration wins". I am only fixing what gets compared.

The `.field` continuation loop tests lines[i+1] before it checks anything else. When a field sits on the last line, that index is out of range on the first test. The outer try/catch then turns the exception into an end of the scan, and the field is lost. The break inside the loop already stops before the end after the first join, but the entry condition needs its own bound. I will guard it with i+1<lines.Length. The existing `lines.Length-2<=i` break stays as it is.

For data labels, the branch is chosen by LastIndexOf(" at "), but the split index comes from LastIndexOf("at") with no spaces. That finds the last "at" anywhere, including inside the label name, so `int32 at Batch` splits inside "Batch". I will take the index from the same " at " search plus one, so small lands on the 'a' of the keyword. Then Substring(0, small-1) gives the type and Substring(small+3) gives the label. Nearby, the closure and class-union Fill calls in another parser pass startLine instead of startLine+initLine, and "famandassem" is misspelled in the method modifier lists. Those get fixed alongside.

The tree-dump test should now walk Closures, Classunions and Alternatives, and it should pin these cases down. A data label named Batch needs to come out with type int32 and label Batch. A field on the final line must be present. A generic class declared twice must appear once, with its constraints and parameters. Closures and class unions need correct absolute line numbers. Running Fill twice should give an identical dump, which covers the list clearing.